The TableBuilder code in the PDF generator has names that make it harder to read than it should be. The constructor parameter is spelled `tableformatting`, which breaks the camelCase used for parameters in the rest of the code. In the logic that sets middle horizontal borders on the previous row when a new row starts, the variables are named "after…", which suggests cells that come later when they are really the previous row's cells and the index of their formats. The names should say what the values are, and behaviour should not change at all.

The constructor takes a `TableFormatting` argument named `tableformatting`, all lowercase. It uses that argument to build the `PdfPTable` and to set its column count, horizontal alignment, width percentage, total width (only when positive), relative widths and header rows. Further down, when a cell lands in column 0 and `_cellCount` is above zero, the code fetches the cells of the last row in `_table.Rows`. It works out where that row's formats start in `_cellFormats` by counting the non-null cells. Then it walks those cells, skips the nulls that spanning cells leave behind, and applies either `TableFormatting.BorderMiddleHorizontal` or `ColumnFormatting.BorderMiddleHorizontal` as the bottom border. The cells are called `afterCells`/`afterCell` and the index `afterIndex`. The comment beside them already calls them "the previous row's cells", so the names and the comment contradict each other. That mismatch is the whole problem, and the code itself gives me the better names.

I rename the parameter to `tableFormatting` and update every use in the constructor. The field `_tableFormatting` already carries the correct casing, so the parameter now matches it. In the border loop, the array becomes `previousRowCells`, the loop variable becomes `previousRowCell`, and the index becomes `previousRowFormatIndex`. The last name makes it clear that the index points into `_cellFormats` and not into the cell array. That distinction matters, because the two drift apart whenever null entries are skipped. I briefly consider a shorter name like `previousIndex`, but it would hide that very distinction.

There is one small cleanup to go with the renames. `_table.Rows[...]` is cast to `PdfPRow` before `GetCells()` is called. That cast is probably redundant if `Rows` is a typed list of `PdfPRow`, which the iTextSharp versions I'd expect expose. I drop the cast, and I'll confirm it still compiles against the referenced library version. If `Rows` turns out to be untyped there, the cast has to stay.

I must not touch the logic itself. The starting index is still `_cellFormats.Count` minus the non-null count. The index still advances only inside the non-null branch. The `switch` on the formatting type name keeps its cases, including `RowFormatting` doing nothing and the `default` that throws `InvalidOperationException`. The condition on column 0 and `_cellCount` stays exactly as it is. Because C# callers pass this constructor argument by position unless they name it, renaming the parameter only breaks code that uses a named argument `tableformatting:`. I'll search the project for that before finishing.

Tests should pin down behaviour as it is now. One test builds a table with several rows, starts a new row, and checks that each previous-row cell gets the bottom border from its matching table or column formatting. Another case uses a row containing a column-spanning cell, so the null entries make the format index and the cell position differ. That case shows the renamed index still lines up with `_cellFormats`. A constructor test should check that `TotalWidth` is applied only when it is positive and that the header rows come through.